Several test classes each build their own throwaway folder under the system temp directory by hand, with a "DNNNR_" prefix and a GUID, and each cleans it up in its own way. I want one shared way to get a fresh, empty temp folder, so the tests stay consistent and cleanup is easy to read.

Right now Csv_Files_Are_Written_And_Read_Back joins the temp path, a "DNNNR_" + GUID folder, and "a"/"b" into a single path. It relies on mm.CreateFolder to make the whole chain. At the end it deletes the root by calling Path.GetDirectoryName twice on Dir. That double parent walk is fragile, because it silently depends on exactly two nested levels. The same GUID-folder recipe is repeated in the experiment tests' field and constructor and in the model performance test. Since the shared Helpers class already holds test utilities, I am adding a TempFolder helper there that creates the folder and returns its path. Every test then calls it.

In the CSV test I keep the helper's root in its own variable, Temp, and build Dir as Temp/a/b beneath it. Cleanup becomes Directory.Delete(Temp, true), with no parent arithmetic. One change in behaviour: the root now exists before CreateFolder runs. CreateFolder still has to make the two nested levels and must tolerate being called twice, and the test still checks both. For the experiment tests, the field initializer now creates the folder, so the constructor that existed only to create it can go. The Dispose method stays as it is.